In the sales detail grid, clicking a check box cell updates the total right away only because focus gets pulled out of the grid onto the total label. The grid loses focus on every click, which disrupts keyboard navigation. The total should still update on a single click while focus stays in the grid.

Right now grdDetalle_CellMouseUp calls txttotal.Focus(). A check box cell raises CellValueChanged only once its edit is committed, and moving focus out of the grid ends the edit. That is why the total refreshes on one click. The cost is that every mouse-up in the grid sends focus to txttotal, a label in the grid's parent, so the user loses their place in the grid. Focusing a label to force a commit is also indirect and fragile.

I'll call grdDetalle.EndEdit() instead. It commits the pending check box value directly, so CellValueChanged fires and the total updates without focus leaving the grid. I'll reword the summary and inline comment to describe this. The handler runs on mouse-up over any cell, not only check boxes. Whether ending the edit there could cut short typing in other editable columns still needs a look. A test should confirm that one click on a check box updates the total and that focus stays in grdDetalle.